When a non-append output stream overwrites an existing file with shorter content, the old bytes past the new end stay in the file, leaving corrupted trailing data. Overwriting should replace the file's contents entirely, while append mode keeps adding to the end as before.

Right now CreateFileOutputStream picks FileMode.Append when append is set and FileMode.OpenOrCreate otherwise, then hands that mode to GetDelegate(thePath).OpenFile. OpenOrCreate opens an existing file positioned at the start without truncating it. So saving a smaller file over a larger one writes the new bytes over the head and leaves the previous tail behind. The existing comment even calls this out, but treats it as acceptable.

The fix is to use FileMode.Create for the non-append path. It creates a missing file and truncates an existing one to zero length, so it does both jobs OpenOrCreate did, plus the truncation. I prefer this to something like FileMode.Truncate, which fails when the file does not exist, or to calling SetLength after opening, which would have to happen in every caller or delegate. The append branch stays as it is, and I'll reword the comment.

A test should write long content, then shorter content with append false, and check that the file length equals the new byte count. It should also check that a missing file still gets created. The delegates' OpenFile implementations probably pass the mode straight through, but I still need to confirm that.